Serials that come back as returns, read from QR codes, have no way to be recorded. They never enter serial stock in the warehouse, and their receipt keeps no serial history. Returned serials need to be saved in both places, under the current warehouse and with the given receipt-serial status, for example received. Without that, returned units cannot be traced or reused.

The service has no path that persists QR-read return serials. The receiving side already has a similar routine for received lines. It fills LOC, LOT and KEY_LOT from the grouped history row, maps the history rows to inv_serial, and leaves the commit to the caller. For QR returns the input is already a list of inv_serial with no history DTOs behind it, so I map the other way, from inv_serial to receipt_serial_detail_history. I don't reuse the received-line routine because its inputs don't fit this case. Each serial gets the warehouse id from GetWhGid. It gets a fresh GuidTool id only when SERIAL_GUID is empty, so serials that already have one keep it. AutoFillModelData fills the created fields.

After mapping, each history row needs WH_ID and the status passed in. I should check that the AutoMapper profile for inv_serial to receipt_serial_detail_history exists and carries the receipt id. The routine resolves its own context from the WHConfigQueryDTO, so it commits itself. A test should confirm three things: serials that already have a GUID keep it, both tables get one row per serial with the right WH_ID and status, and the commit happens.